The variable in the battery recommendation loop is called minDistance, but it holds the smallest battery size found so far, not a distance. The name misleads anyone reading or changing the selection logic. It should say what it holds, and behaviour must stay exactly the same.

The loop walks _availableBatteries and keeps batteries whose SizeAH is at least MinBatterySize and at most _psu.MaxBateryCapacity. Among those it keeps the one with the lowest SizeAH in recommendedBatteryTemp. The tracking variable starts at 999.0 and is compared with SizeAH using strict less-than, so it holds the smallest qualifying size so far. Calling it minDistance suggests a difference from MinBatterySize is being measured, and that is misleading. I'll rename it to smallestSize and leave the logic alone.

The 999.0 start and the strict comparison stay as they are. So batteries of 999 Ah or more are still never picked, as the comment says, and on a tie the first battery in the list still wins. The variable is local, so nothing outside the loop needs updating. Existing tests of the recommendation, such as the 7.3 example giving 12, should pass unchanged. No new test is needed for a rename.